The remaining-power estimate for probe control in `ProbePower.RemainingSeconds` uses local names that misstate what they hold. The span of `Control` modules is called `structure`. The longest remaining time among the actively drawing circuits is called `structureDrain`, which reads like a power rate, not a duration in seconds. Readers of the forecast math, including its worked example comment, can easily confuse rates with times. Rename these locals so the names match their meaning. The estimate's behaviour and results must stay exactly the same.

`RemainingSeconds` gathers the vehicle's `Control` modules into a span named `structure` and bails out with NaN when it is empty. It then groups the modules by habitat zone and computes a `PowerForecast` for each circuit. It keeps the largest `Remaining.Seconds()` among active circuits in `structureDrain`. For circuits with consumers that are not yet drawing, it computes the charge left after that time: `Charge - net * structureDrain`, clamped to `[0, capacity]`. It divides that by `net + other` and takes the max with `structureDrain` plus that quotient. The arithmetic is fine. The trouble is that `structureDrain` is multiplied by `net`, a rate, so a name suggesting a drain rate makes the expression look dimensionally wrong. The comment already calls this value "the base time", and `structure` says nothing about the span holding controls.

I'll rename the span to `controls` and the accumulator to `baseSeconds`. That way the name carries both the comment's "base" wording and the unit. I considered `activeSeconds`. It fits the first loop, but the second loop and the worked example both speak of the base time, so `baseSeconds` keeps the code and comments consistent. I'll leave the comment text alone, since it already matches the new names. Because these are method locals, nothing outside this method needs to change. All uses of each name sit in this one method, so I just need to update every occurrence: the empty check, the foreach, the initialisation, the `Math.Max` update, the `remaining` seed, the `held` clamp and the final max.

No behaviour changes. The NaN returns for a disposed vehicle, missing parts, empty controls or no circuits stay as they are. So do the `PositiveInfinity` returns for end-of-time forecasts and non-positive rates. Existing tests should pass untouched. If a test is worth having, it should pin down the worked example: charge 1000, net 2 and base 100 s leave 800, and with other 3 the result is 260 s. That would catch any mix-up of the two names during the edit.